The HUD controller has several local variables and parameters whose names describe something other than what they hold. The flag that decides whether the player view toggle appears is called `showLoginButton`. The amount in the "need more resources" notice is called `woodAmount`, although the notice covers any resource. The special attack button's horizontal position is called `diff`, and the character index parameters are called `num`. The revive fade also hard-codes 0.5 instead of using the unselected-alpha constant. Rename these so they match their meaning, and use the constant, so the HUD code reads correctly. Behaviour must stay the same.

The HUD refresh code computes a boolean that is true on mobile, or off mobile when `DebugEngine.Instance.showToggleViewButtonOnNonMobilePlatform` is set. It then feeds that boolean into `ShowButton("PlayerViewToggle", ...)`. The variable is called `showLoginButton`, even though nothing in this code is about logging in. The comment above it talks about the view toggle. I'll rename it `showViewToggleButton` and keep the expression exactly as it is, including the redundant `!isMobilePlatform &&`. This pass is meant to clarify names, not to restructure conditions.

Several other names mislead in the same way. `NeedMoreResources` reads `args.IntValue` into `woodAmount`. The message, though, formats `args.ResourceType`, so the amount can be for any resource. `neededAmount` says what it is. In the third-person layout code, `diff` holds the X coordinate chosen for the special attack button's anchored position: -58 outside third person and -201 in it. It is a position, not a difference, so `specialAttackButtonX` fits. The research-completed handler pulls a `ResearchComponent` into a variable called `component`. Calling it `researchComponent` matches the name the flow-canvas node that populates that component uses after the same cleanup there, so searches line up.

`DisableCharacter` and `ReviveCharacter` take `int num`. The comment already explains that this is a 0-based index into `disabledCharacterButtons`, and that it maps to `ImageCharacter{index+1}`. Renaming it `characterIndex` makes the comment largely self-evident. The revive path fades the image to a literal 0.5f. The comment says that equals `UNSELECTED_ALPHA`. I should still check the constant's declaration before swapping it in. If the value really is 0.5, then using the constant keeps behaviour identical and ties revive to whatever the unselected look becomes later. If someone changes `UNSELECTED_ALPHA`, revived portraits will follow it, which I think is the intent. I'll reword the comment to refer to the constant rather than repeating the number. The disable path's 0.1f has no named counterpart that I know of, so I'll leave it alone rather than invent a constant.

I could go further. I could collapse the `showViewToggleButton` expression, or move -58 and -201 into constants. The first changes the shape of a condition in a cleanup that should be purely mechanical. The second adds new named values for a layout that only one place uses. I'll hold back on both and keep this strictly to renames plus the one existing constant.

Edge cases are minimal because these are local identifiers and private method parameters. The renames can't collide with fields as long as there is no field called `researchComponent`, `neededAmount`, `specialAttackButtonX` or `characterIndex` in this class. That's worth a quick compile check. Callers of `DisableCharacter` and `ReviveCharacter` pass arguments positionally, so the parameter rename doesn't affect them. This fits alongside the similar cleanups in the game mode, gameplay and resource manager code, which should all be reviewed as the same behaviour-neutral batch.

Testing is about confirming nothing moved. The player view toggle should still appear under the same platform and debug-flag combinations. The special attack button should still sit at -58 or -201 depending on third person. The needed-resources message text should be unchanged. Research completion should still format the description with `TotalBuffValue`. A revived character portrait should still end at the same alpha as before, which pins down that `UNSELECTED_ALPHA` matches the old literal.